The report designer window opens blank. A ReportDesignTool and its ribbon design form get built, but the designer never shows up, so users cannot edit reports. The designer should appear inside our own window and fill it, not be left unused.

Both constructors, one near line 20 and one near line 31, create a ReportDesignTool for the report and take its DesignRibbonForm as an IDesignForm. Then they do nothing with it. The form is never shown or parented, so our window stays empty. I could call ShowDialog or Show on the design form as a separate top-level window. What we want, though, is the designer hosted inside this window. So I'll add one private helper that both constructors call, rather than repeating the same setup twice.

The helper casts the IDesignForm to Form. That cast probably holds for the ribbon form, but I should confirm it. It sets TopLevel to false, which a form must have before it can be added to Controls. It removes the border, docks the form to Fill, adds it, and calls Show. Dispose probably needs a look to make sure the hosted form and the tool get cleaned up. A test should check that both constructors end up with the design form as a visible, fill-docked child.